In the standard deviational ellipse calculation of `CCalcSde`, the two output ellipses (twice and four times the standard distances) are each held under two names: an outer variable declared null near the top of the method and a separate `using` variable that is copied into it. This makes it unclear which reference owns each ellipse and how long it lives. Each ellipse should be clearly scoped and disposed where it is created, with no change to the computed results or reports.

Right now the method declares `pOutputEllipse` and `pOutputEllipse4` as null alongside the mean and weight locals. Later it builds the 2× ellipse as `pOutputEllipse1` and the 4× ellipse as `pOutputEllipse2` inside nested `using` blocks, then immediately assigns each to the matching outer variable. The outer names outlive the `using` scopes, so after disposal they still point at disposed objects, and any later reference would quietly act on a disposed ellipse. The aliasing adds nothing: the nested blocks presumably use only the outer names.

I'll remove the two outer declarations and give the `using` variables the names `pOutputEllipse` and `pOutputEllipse4` directly. The code inside the blocks, such as the spherical-distance conversion around the mean centre, then compiles against those names without edits. Dropping the assignments is simpler than keeping the outer variables and nulling them after disposal. I still need to confirm that nothing after the outer `using` uses either name, which the compiler will tell me once the declarations are gone. Behaviour should be identical. A test should check that the saved shapes and report lines for both ellipses are unchanged, including for spherical data.